Several scripts carry `using` directives for namespaces they no longer reference. In this window script that means the player-profiling data, scenes, shared windows and the asset-management ScriptableObjects imports. They add noise, mislead readers about real dependencies, and raise compiler/IDE warnings. The aim is to drop the dead imports while the file still compiles and behaves exactly as before.

This file imports `Assets.Scripts.Data.PlayerProfiling`, `Assets.Scripts.Scenes`, `Assets.Scripts.Windows.Shared` and `DorlaVia.AssetManagement.ScriptableObjects`. The class body probably no longer uses any type from them, likely left over from earlier refactors. Unused imports do nothing at runtime, so removing them is purely a compile-time cleanup. The risk is an extension method or a type resolved through one of these namespaces without an obvious name. Before deleting each directive, I still need to check that nothing here, such as an extension call, resolves through it. The remaining imports, including `Assets.Scripts.Windows.Extensions` and `DorlaVia.ExtensionMethods`, stay untouched.

I'm doing the same sweep across sibling scripts: `Assets.Scripts.Data.SO`, tracking and deck imports. One file inside `namespace Assets.Scripts.Windows` uses the relative `using Server.Playfab`. That one needs the fully qualified `DorlaVia.Server.Playfab` instead, plus an explicit `DorlaVia.Utils`, so it keeps resolving. There is no behaviour to unit-test. The check is a clean build of the project with no new errors.